Fetching balances for a Tron account that holds no TRC20 tokens fails, because the account data then has no trc20 field at all. Such accounts should still return their TRX balance, with an empty set of token balances, and not throw.

When the wallet builds its balance list, it first adds the TRX balance if there is one. It then takes the first element of the "data" array and reads its "trc20" array with Value<JArray>, calling Children<JObject>() on the result. If the account has never held a token, that field is absent, the lookup gives null, and the call on it throws. So an empty token list breaks the whole balance query, including the TRX part already collected.

The smallest fix is to treat a missing "trc20" as an empty JArray, so the loop runs zero times. I prefer this to an early return or an if-guard around the loop, because any code after the loop stays on one path. I am not guarding a missing or empty "data" array here, since that is a separate case. A test should feed account JSON without "trc20" and expect only the TRX entry. A second test with a normal trc20 array should still parse every token.